Several test suites each carry their own private copy of the psql helper that runs SQL against the test database, and the copies have drifted. This file's copy ignores psql's exit code and stderr and does not escape double quotes. A failing statement goes unnoticed. Tests should share one helper that behaves the same everywhere.

This file's private Psql builds a psql command line by wrapping the SQL in double quotes without escaping any quotes inside it. It redirects only stdout, reads and trims that output, and returns it. It never checks the exit code, so with ON_ERROR_STOP set, a failed statement just yields empty or partial output and the test carries on with bad data. Other suites have their own variants: one asserts on the exit code, one escapes quotes, and the Jira test starts psql inline. Rather than patch this copy to match one of those, I want a single shared static Psql in Backend.Tests that escapes double quotes, captures stderr, asserts that the exit code is zero with the error text as the message, and returns the trimmed output.

Here I drop the local method and add a using static for the shared class, so existing Psql calls still resolve unchanged. Stdout is read fully before stderr, which is probably fine for the small outputs these tests produce. The People copy returned void, the Common copy was internal and was called from another test class, and the Jira test launched psql directly. All of those callers have to move to the shared helper. A test should pin down that a bad statement fails the test with psql's error text, and that SQL containing double quotes reaches the database intact.